Many source files in the MITETOR solution carry using directives for namespaces that no longer exist or are never referenced. That causes build errors or warnings and clutters the headers. The imports should be cleaned up so the project builds cleanly while behaviour stays the same.

This file, in namespace MITETOR.Booking, imports several MITETOR namespaces: UI.CommonControls, UI.Data, Replication, UI.Commands, CRM.Controls and DataControlsLibrary. Nothing in the file appears to need them. The same pattern runs across the solution, for example MITETOR.Kurse, MITETOR.Mifare and MITETOR.Forms in other files. Some of these namespaces have probably been moved or dropped, so the stale directives either fail to resolve or at least produce unused-import noise. Elsewhere, MITETOR.Word.documentsProcessorInterchange is imported as a namespace, but it is probably a type, so those sites need "using static" instead of deletion.

Deleting the directives is better than adding stub namespaces to keep them resolving. The main risk is an extension method or type that lives only in a removed namespace. For each file I still need to confirm that symbols such as K3.UI.CommonControls types resolve from namespaces that stay imported. A clean build of the whole solution is the real check. Because nothing here changes at runtime, existing tests should simply still pass.